Flat-roof pressure table rows have no way to record which roof-edge type they belong to (sharp eaves, parapets, curved or mansard eaves). They also cannot record which pressure case a row represents: case A, case B, or a single default case. The table code needs both classifications so rows can be told apart and looked up. A row where neither is set must read as unset, not as some default value.

The class ending just above this spot stores `this.Material = material`, and rows probably carry a Section too. The project does not yet have types that name the flat-roof edge kinds or the A/B pressure cases. I'm adding `ElementSection` with SharpEaves, Parapets, CurvedEaves and MansardEaves, and `ElementMaterial` with CaseA, CaseB and Default. Each is a sealed class exposing static readonly instances. The obvious alternative is an enum, like `CalcInfo` next door. But an enum field silently defaults to its zero member, so "not set" would look like a real edge type. With a reference type, an unset Section or Material stays null, and callers can tell the difference.

Comparison is by reference identity, which works only while instances come from the statics, since neither class declares a constructor and so keeps C#'s implicit public one. Fields that will hold these, and any switch or lookup code, still need a look and probably an update. A test should check that an unset row's Section and Material are null, and that the Parapets and CaseB instances compare equal only to themselves.